The result-screen scoring code and the return-to-title handler use local names that say nothing about their contents. There is `stg` for the five point values, `MVPStg` for the two award winners' names, `ExpMax`, `tmp`, and `setDat` for the save file. Anyone reading or changing how the clear score, the award lines or the save deletion work has to trace each variable to learn what it holds. I want these locals renamed to describe their contents, with comments kept in step. Scoring, displayed text and save deletion must behave exactly as they do now.

The result branch builds a five-slot int array named `stg`. Slot 0 is the clear-year score, `10000 + (11 - YearNum) * 30000`. Slot 1 is the president's charisma growth. Slot 2 sums every employee's growth, `LvUp * 100 + ExpUp`, which sits in a local called `tmp`. Slot 3 holds the largest such growth. Slot 4 holds the growth of the employee with the highest current `Exp`, which is tracked in `ExpMax`. A two-slot string array `MVPStg` carries the two award names. Only slots 0–2 add to `all`, and the other two are shown for breakdown only. Separately, the return-to-title handler deletes `Save.bin` under `Application.persistentDataPath` through a `FileInfo` called `setDat`. None of these names tells the reader what the value is, and `MVPStg` even looks like a string rather than a name pair.

I plan a pure rename. `stg` becomes `points`, because every slot is a point figure shown as "N Point". `MVPStg` becomes `awardNames`, which covers both the MVP president's award and the excellent employee award. `ExpMax` becomes `maxExp`, which also matches lower camel case for locals. `tmp` becomes `growth`, since that is what the comments already call it. `setDat` becomes `saveFile`. I keep the arrays as arrays. Splitting them into separate named fields, or adding a small result type, would read better. But it would also touch the display loop that indexes `PointText[i]` by the same positions and relies on `i < 3` to pick the summed entries. A rename keeps that index coupling intact and the review trivial.

The comments that cite slot numbers have to follow the new name. One is the note that the second award's growth is shown in slot 4. The other is the note that slots 3 and 4 are excluded from the total. If they still said `stg`, they would point at a name that no longer exists. The Japanese comments do not mention the variables and can stay.

I deliberately leave the logic untouched. The comparison stays strictly greater, so ties keep the first employee in enumeration order, and an award name stays null when nobody exceeds 0. Slot 3 is still recomputed from `npc.Charisma` rather than reusing `growth`, and `maxExp` still takes `(int)npc.Charisma.Exp`. Simplifying these is tempting, but it belongs in a separate change where a behaviour question can be argued on its own.

Everything here is local, so nothing outside this method should need edits. Still, I'll search the project for the old identifiers in case a similarly named field exists elsewhere and a rename tool catches it by mistake. The `FileInfo` path string and the existence check before `Delete` stay as they are.

A test should fix the observable output. That means the `PointText` strings for all five slots, `AllPointText` equal to the sum of the first three, and the two `NpcNameText` lines. It should include a tie on growth, a roster where every growth is zero (empty award name), and a case where the highest-Exp employee differs from the highest-growth one. It should also check that leaving the result screen removes `Save.bin` when it exists and does nothing when it is absent.